The C# context action that splits a local variable's declaration from its initialization is offered at the right caret position, between the variable's name and its value. However, it has no execution step of its own, so choosing it does not rewrite the code. Invoking it should turn "int x = 5;" into "int x; x = 5;" in place. It should also handle a declaration among several in one statement, and a declaration in a for loop's initializer. The result must compile, behave as before, compute every value in the same order, and be formatted.

The class already decides availability. The text range between the declared name and the initializer must be valid and must contain the caret. FindLocalVariableDeclaration locates the declaration. What is missing is an ExecuteInternal override that performs the rewrite, so the action is offered but does nothing useful. Two contexts produce an initialized local: a declaration statement, and a for statement's initializer. They need different treatment.

For a declaration statement, I want the declarator under the caret to end up alone. MultipleDeclarationUtil.ExtractDeclaration, from Psi.Impl, gives it a declaration of its own. The declarators before and after keep theirs, so "int a = f(), b = g(), c = h();" still evaluates f, g and h in order. I capture the initializer's value and build "$0 = $1;" from the name and that expression before calling SetInitial(null), because clearing the initializer would detach the value. Then I look the declaration statement up again, since extraction may have moved the declarator into a new statement. The assignment goes right after it in the enclosing block and is formatted. The cast of Initial to IExpressionInitializer needs a look: an array initializer such as "int[] a = {1, 2};" is not an expression initializer, and I am not sure availability rules it out.

The for loop cannot be handled per declarator. A for initializer is either one declaration or a list of expressions, never a mix. So every declarator has to move before the loop, and the loop assigns their values. Editing the tree to switch an initializer from a declaration to an expression list looks awkward. Instead I work on text. The type text is what lies between the start of the multiple declaration and its first declarator. The new declaration is that type followed by all names. The assignments are "name = value" pairs joined by commas, only for declarators that have an initializer. The new for text is the old text with the declaration range replaced by those assignments. If no declarator has a value, the initializer becomes empty, which is still valid.

Where the new declaration goes depends on the parent. If the for sits in a block, I add the declaration before it and replace the loop. If it is an embedded statement, such as the body of an if without braces, an extra statement cannot sit beside it. So I replace the loop with a braced block holding the declaration and the new loop. Either way the result is formatted. Moving the variable to the enclosing scope widens its scope, and whether that can clash with a later declaration of the same name in that block deserves checking.

Tests should cover these cases. A single "int x = 5;" should become "int x; x = 5;". With the caret on the middle declarator of a three-declarator statement, the result should be three statements with the assignment right after the middle one, in the original order. A for loop in a block with two initialized declarators should give "int i, j; for (i = 0, j = 1; ...)". A for with one declarator lacking a value should get no assignment for it. A for loop that is an unbraced if body should end up wrapped in braces.